Under Mono, MegaMUD discovery reads a client's main module path, which is the mono-sgen runtime rather than the client's own .exe. Anything that locates files beside the program, such as character files and their BBS names, then looks in the wrong place. Discovery should resolve the real program file.

Today MegaMudDiscovery takes Process.MainModule.FileName as the client's path. On Windows that is the .exe. Under Mono, though, the main module of a managed program is the runtime itself, so the path points at mono-sgen. Whatever resolves the Chars folder beside it finds nothing, and the session monitor probably can't fill in a BBS. I want a small helper that keeps MainModule wherever it is correct. Only when Mono.Runtime is loaded and /proc/<pid>/maps exists does it read the maps file, split each line into at most six fields, and take the first mapped path ending in .exe, compared case-insensitively. If none turns up, it falls back to the main module. Lines without a path have fewer than six fields and are skipped.

Reading maps is cheap, and it is the only place the runtime exposes which assembly it loaded. The first .exe mapped should be the program. Discovery already catches exceptions around this call, so an unreadable maps file is still only logged. The monitor test should check the BBS column fills in from the character file beside the client. It uses a character of its own, Eve, because the monitor keeps each configuration's BBS for the run.